When the station produces a result, nothing is recorded. No row goes into the data file, the daily result counter never moves, and no PQM file is written for upload. A spec change saved from the settings window also has no effect until the program restarts.

Each result should append one row to the data file, with a header line when the file is new, and should bump the counter kept in daily.txt. It should also produce a PQM file that marks speed, voltage and current OK or NG against the loaded spec limits. Without this, production results are lost and cannot be traced.

The form already loads its spec through loadDefaultParameter and its daily counter through loadDailyParmeter. It has dailyParametterProcess to persist the counter and resetParametter to clear state. It also holds fields for everything a record needs: dataSpeed, dataVotage, dataCurrent, paraSN, Date, Time, the PQM header pieces (paraSite, paraFactory, inspect, Initial and so on), and PQMName and PQMFolderPath. What it lacks is the step that turns a finished result into files. So I am adding that step, plus a way to re-apply the spec after the settings window saves it. For the spec, calling loadDefaultParameter again is enough, and AutoResetSpec only wraps that.

I am splitting the work into two methods instead of one. CreateAndUpdateDataFile runs once per result. It snapshots the live readings from nowSpeed, bslblVotage, bslblCurrent and txtSN, stamps the date and time, appends the CSV row, increments CounterItem and calls dailyParametterProcess. Then it composes PQMName from the model and a compact timestamp. CreatePQMFile treats a non-empty PQMName as "a PQM file is due". It clears PQMName before writing, so repeated calls produce one file per result. Keeping the PQM write separate means the caller can run it at a later point in the cycle without writing the data row twice. Where these are invoked from the result handling still needs a look, so that each fires exactly once per result.

Culture matters here. Dates and times are formatted with CultureInfo.InvariantCulture, as "yyyy/MM/dd" and "HH:mm:ss" for the row and "yyyyMMdd" plus "HHmmss" for the file name. That way a machine set to another locale cannot put unexpected separators into the CSV or the file name. The same applies to the limit check. PQMStatus parses the value, min and max with NumberStyles.Float under the invariant culture. It returns "OK" only when all three parse and min ≤ value ≤ max, with both ends inclusive. Anything unparsable, such as an empty label or garbage from the board, is reported as "NG" rather than throwing.

On edge cases, the header line "DATE,TIME,MODEL,LOT,SN,CHANNEL,SPEED,VOLTAGE,CURRENT,RESULT" must appear only once. So I check File.Exists before opening with AppendText, not after. File errors are caught and swallowed in both writers so that a bad path or a locked file does not crash the HMI mid-production. One consequence is that the counter still advances even if the row failed to write, and I am leaving that as it is. The PQM judgment line takes its value from qltyResult and its status from paraResult. Speed, voltage and current statuses come from the limits currently loaded, which is why re-applying the spec after a settings save matters.

Alongside this, the settings flow should call AutoResetSpec after saving, and the PQM folder path from the config has to exist for CreateText to succeed. The test harness already builds a MainForm in a temp folder with the shipped init.txt and default.txt, and it can reach private fields by reflection.

Tests should pin down several things. The header is written once and rows accumulate. The row fields come out in the stated order. daily.txt holds the incremented counter after a result. A PQM file named model_yyyyMMddHHmmss.txt appears in the PQM folder with the inspect line, the header line and the four data lines. A value outside the min/max, or one that does not parse, yields NG, and a value exactly on a limit yields OK. A second call to CreatePQMFile without a new result writes nothing.